The level-unlocking code in the game progress module hardcodes 10 as the number of free stars that are added when deciding which puzzle and arcade levels are unlocked. The literal is repeated in both the first-run setup and the progress update path, so tuning it means finding every copy, and the copies can drift apart. This tuning value should be defined once, alongside the other game-wide definitions, and every unlock calculation should use that shared value.

Today, when the database is first built from the level names, both updatePuzzleLevelsLocksAndUpdateUnlockFlag and updateArcadeLevelsLocksAndUpdateUnlockFlag are called with a literal 10 as the star budget. The later update path adds the same literal to gameDataBase.StarsAccountPuzzle or StarsAccountArcade, depending on gameMode. So the 10 acts as a starting allowance of stars that players get without earning them, but nothing ties the four uses together. Other parts of the project are getting the same treatment, with loop bounds, column counts and design resolution moving into GameDefs. This spot should follow that pattern.

I'll add a constant to GameDefs, named InitialStarsToUnlockLevels, and use it in all four places. I prefer one shared value over separate puzzle and arcade constants because nothing in this code suggests the two modes should differ. Splitting it now would be guessing. The value has to stay 10 so that behaviour is unchanged. A constant (or static readonly) int fits, since it is added to the stars account and passed where an int is expected. I'll probably grep the project for other places that compute unlock thresholds with a bare 10, and they still need a look. A test should check that a fresh database and a zero-star account unlock the same levels as before, and that the update path adds the allowance for both modes.